While a stage is running, the chronometer tick updates the time-to-ideal display, but the delayed/advanced sound alerts and the km-reverted/paused warning do not follow that tick, so a driver running early or late gets no audible cue. The alerts should fire from the regular tick, and a test should show the go-slower sound plays when the car is ahead.

The chronometer update in the navigation service computes timeToIdeal through CalcIdeal and stores it in reg.TimeToIdeal, but nothing hands that value to the sound logic. So the audible alerts never track the same clock the display uses. I'll call SoundService.Instance?.AlertDelayedOrAdvanced with timeToIdeal when it is not null, and SoundKmRevertedOrPausedWarning on every tick, both right after the ideal is computed. The null-conditional keeps contexts without a sound service working, and skipping a null timeToIdeal avoids alerting on the 0 fallback the display uses.

The test fixture has to create a SoundService alongside the other singletons. In the existing scenario where TimeToIdeal sits near -60, I'll turn off SilenceMode, enable SoundDelayedOrAdvanced, redirect Console output, and keep ticking with WaitFor until "[sound] play GoSlow" shows up, since the alert probably only sounds once its interval has passed. Console.Out must be restored in a finally block so later tests keep their output.